There is no test checking that a cart's tax follows the tax tables for the country and region of its shipping address. Add one that builds a fresh country and region, each with its own tax rate, ships a cart there, and checks the subtotal and combined tax. Without it, a regression in address-based tax lookup could go unnoticed.

The API test class already drives the cart through CartService with helpers like NewSession, NewProduct, S<T>, Db and the per-run Tag. I want to pin the behaviour where setting a ShippingAddress through UpdateCart makes GetCurrentCart compute tax from the TaxCountry and TaxRegion rows of that address. To keep the result independent of whatever data is already in the database, I seed a brand-new Country and Region whose codes and names carry Tag. Each gets its own active rate, 0.05 for the country and 0.0125 for the region. I then read the Region back in a separate MileTroEntities context so I have real IDs to put in the AddressModel.

Four items at 25 give a subtotal of 100. The test asserts 6.25 for tax, which means the two rates add together on the subtotal, 5 plus 1.25. That is the edge worth fixing in place: if only one rate applied, or the region rate replaced the country rate, the figure would be 5 or 1.25 instead. The codes are built from two characters of Tag, so collisions with existing codes are unlikely but not impossible, and the code column lengths probably need a look. The test uses the next free J-number slot and needs no other changes.